When an alliance zerg attack campaign ends, its result is reported like an ordinary campaign's: as a win or loss with a difficulty. The alliance needs to learn how many waves were destroyed and which battleship skills are left. Without that, zerg attack progress is lost or wrong.

Right now reportCampaignResult always calls CampaignAction.reportCampaignResult. It passes the current campaign's label, the summary from cpgResult(cRecord) and lastDifficuty as a string. A zerg attack is an alliance activity, and what counts there is the number of waves cleared, kept in cRecord.clearWaves, plus the ship skills still unused. So I branch on currentCampaign.isZergAtk(). In that case I send the label, cRecord.clearWaves and shipSkillJson(cRecord.campaign) to the alliance reporting action, AllianceAction.reportAllianceZergAtkCampaignResult, and return early so the normal report never runs. I route it there instead of adding fields to the generic call, because difficulty and star results don't apply to a zerg attack. That action takes no fail callback, so failCallback is dropped on this path. That is worth a later look.

Several other places have to agree with this. The battle manager's result panel should show waves cleared out of the maximum, not win and stars. The alliance UI should come back on its campaign tab. A test should check that a zerg attack record reaches only the alliance report, carrying the label, the clear count and the skill JSON, and that other campaigns still use the old path unchanged.